The tag loop in BonusRing's OnTriggerEnter is needlessly convoluted. It keeps a parallel counter beside the loop index, copies Tags into a local alias, and stores Instantiate's result in a variable that is never read. This clutter obscures simple logic, so it should be tidied without changing any behaviour.

Today OnTriggerEnter walks Tags with a loop variable, iaf, that is never used in the body. A second counter, gi, does the indexing and is incremented at the end of each pass, so it always equals iaf. Tags is copied into TagItem for no reason. The cast result of Instantiate is assigned to ostam and then ignored. Indexing directly by the loop variable and dropping the unused variable keeps the logic exactly the same. Every Tags entry equal to other.tag still spawns its own BonusRingHitObject at the ring's pose, sets objectDestroy, and starts KillRing. The loop still does not break, so duplicate matching entries still spawn several objects in the same call. That behaviour stays exactly as it is here.

The same unused Instantiate-assignment pattern appears in BonusObjectPoints, LargeLaserHit, ZapperTarget, PlateSpawner and the DODObject spawn, so I clean those up too. In SickCow and SpawnOnTimer I rename locals that shadow the gameObject property. A test should confirm that a matching tag spawns one hit object and starts KillRing, and that a non-matching tag spawns nothing.